When a video's Chinese name is already registered in the name table under a different English name, opening its company's video list fails and that video gets no tile. Every video should still show. Clearing the list should also forget the old tiles.

Right now, when the English name is missing from JsonData.ImageNames, the code first adds VideoName → VideoName_English without checking that key. If the Chinese name is already mapped, for example to another English name, Add throws and the tile for that video is never built. The inner ContainsKey check on the English name is also useless, because the outer condition already guarantees it. I'll swap the order. First I add the English key, which the outer check has just shown to be absent. Then I add the Chinese key only if it is not already present. That way an existing mapping is kept instead of causing an exception. Catching the exception or overwriting the entry would also work, but overwriting would quietly change a name that other code probably depends on.

UpdateImage destroys every entry in uiLists but never empties the list, so it probably keeps growing with references to destroyed tiles. I'll clear it after the loop. Tests need to reset ImageNames between runs. A test should pre-register "制革工艺" under another English name, open the video list, and check that all five tiles appear and that the tile shows its own English name.